The master maintenance screen decides which grid, dialog, update, reload and Excel print to use by comparing the selected tab against bare numbers (0 through 9). These numbers are repeated across several handlers, and nothing ties them to the tabs they mean. Anyone reordering or adding a tab has to hunt down every literal by hand, and one missed spot sends a row to the wrong dialog or table. I want each tab index expressed once, under a readable name, and used everywhere. Behaviour must stay exactly the same for every existing tab.

In this handler, each branch compares `this.masterTab.SelectedIndex` against a literal: 3 for the event grid, 4 for classification, 5 for comments, 7 for position ground, 0 for laps, 1 for `gatewayDataGridView`, 2 for `sectionDataGridView`, 8 and 9 for the two syogai grids, and 6 for advancing comments. The comment above the first branch already warns that these numbers must match the page order in `masterTab`, and that reordering the tabs sends a row to the wrong dialog and update. The same literals appear again in the reload routine, the print-order routine and `ExecuteExcelPrint`, so one tab's identity is written in at least four places.

The problem is not a wrong value today. The meaning of each number lives only in a trailing Japanese comment, and those comments are not even present in every file. A single set of named constants gives each tab one definition. Every comparison can then read as the tab it targets. The alternatives the code suggests are weaker. I could compare against `masterTab.SelectedTab` with the page controls, but that changes how the branches are chosen in every routine. `ShowChangePrintOrderDialog` also receives the raw `SelectedIndex` as an int, so the index is part of a contract beyond this form. Keeping integer comparisons and only naming them is the smallest change that leaves that contract intact.

I will name each constant after the grid its branch actually operates on: `CS_TABINDEX_LAP`, `CS_TABINDEX_GATEWAY`, `CS_TABINDEX_SECTION`, `CS_TABINDEX_ITEM`, `CS_TABINDEX_CLASSIFICATION`, `CS_TABINDEX_COMMENT`, `CS_TABINDEX_ADVANCING_COMMENT`, `CS_TABINDEX_POSITIONGROUND`, `CS_TABINDEX_SYOGAIKUBUN` and `CS_TABINDEX_SYOGAINENREIKUBUN`. Index 1 carries the comment 区間設定 but drives `gatewayDataGridView`, and index 2 is the reverse. I follow the grid, because that is what the branch touches, and I leave the existing comments as they are rather than reinterpret them here.

Each constant must hold exactly the literal it replaces. The branches are an if/else chain on distinct values, so their order does not matter. Any index without a branch still falls through with nothing done, as before. If a value were mistyped, two names could collide, and one branch would silently become unreachable. That is the main risk of the change. The constants belong in one place shared by the partial class files, probably wherever the form's other fields are declared, and that declaration still needs to be added and checked.

Every other place that switches on the tab index has to move to the same names in the same change, or the point of a single definition is lost. That includes the reload routine, the print-order routine, the Excel print and any remaining handlers in files I have not yet gone through. `ShowChangePrintOrderDialog` and whatever dialog it opens probably interpret the index with their own literals. That needs a look, and they should use the same constants if they do.

A test should assert that each constant equals its former literal: lap 0, gateway 1, section 2, item 3, classification 4, comment 5, advancing comment 6, position ground 7, the two syogai tabs 8 and 9. It should also assert that all ten are distinct. A stronger check indexes `masterTab.TabPages` with each constant and confirms the page contains the expected grid. That pins the warning in the existing comment to something that fails when the tabs are reordered.